Several table behaviours are wrong or untested. Releasing a chip away from every betting area can fail instead of being ignored. A losing chip fades out but is never removed. The rack-chip slide on the main menu and game screens never reports that it has finished. Score labels started with a delay vanish early, and a fresh label's fade colours are ignored. Odds clicks are allowed whenever funds are positive, even if they cannot cover an odds unit. Each case should behave sensibly and be covered by the table tests, so that funds and screens stay consistent.

I start with the chip drop in ChipSelection. When a dragged chip is released, the code reads mChipHit.transform.tag in two places: once to add the chip to a betting area and once to take the funds. If the release point hits nothing, the transform is null and the tag read fails. I guard both checks with a null test on the transform. This keeps the existing rule that funds only drop when a chip lands on a "Colliders" area. In the test, a hold released at a point away from the table must leave no Chip5 clone behind and must keep funds at 490.

The losing chip in Chip eases toward its target with Vector3.Lerp. Lerp only covers a fraction of the remaining distance each frame, so the z >= target test is probably never met. The chip then fades to zero alpha but is never destroyed. I stop it once it is within 0.01 of the target, rather than switching to MoveTowards, because the slowing motion is the intended look. The test already checks that alpha reaches zero. It should also check that the game object itself is gone.

The rack-chip slide works the same way on both screens. MoveTowards does reach its target exactly, but the stop check compares a float z against a double expression, so the two values probably never match. On the iPhone4 branch of GamePlayScr the check also uses -2.65 while the chips move toward -2.4. I rewrite each check in float arithmetic against the same target the chips move to. isGamePlayStart is private, so the test reads it through reflection. It asserts the flag is false on MainMenuScr after start-up and on GamePlayScr after tapping Play and waiting. That test still depends on chips[0] existing, which I leave alone.

ScoreObj has two problems. Start runs the entry animation at once but skips the fade colours that the delayed path sets. A label created directly therefore ends on whatever _EndColor the prefab holds, so I apply the fade colours in Start when _FadeOut is set. Because of this, the test can no longer read the end colour from the prefab. It has to run one frame and then read the end colour from the new instance. The second problem is that stopAllActions destroys the label together with its anim object. I expect beginAnimationWithCallBack stops any running actions before it starts the delayed animation, which would explain why a label started that way disappears at once. I still need to confirm that. Either way, I make stopAllActions destroy only the anim object and leave the label to beginAnimationFinished. The new test instantiates the prefab, runs one frame, and calls beginAnimationWithCallBack. Part-way through the delay plus duration, the label must still exist. Shortly after the full time, it must be gone, having ended at _EndPos.x.

For odds, the click currently goes through whenever DataHandler.getFunds() > 0. I change this so that the funds must cover the chip's _oddBetAmount. The exception is the sixth click, where _mouseClickCount is 5; that click hands the odds back and must never be blocked.

The existing test sets funds to 0, which both the old and the new rule reject. I change it to 20 so that it exercises the new rule, and assert that the insufficient-funds screen shows and the funds stay at 20. Then I set funds to 250 and tap six times. That pins the full cycle: the player stays on the game screen and ends back at 250.